The "nothing chosen" values in our enums are named inconsistently. Flight type and travel routing wildcards are spelled `None` in templates and in the auto-preset searches, but `NotSet` in at least one workflow default. The card-fee type defaults to `NotApplicable`, and the credit payment type is called `CreditCard`. These enum members are being renamed to a single convention. Ancillary templates, workflows, payments and the auto-preset lookups should all use the renamed members, so defaults and wildcard matching keep agreeing across the code.

Today the ancillary template constructor starts `_creditCardProcessingFeeType` at `NotApplicable`, `_autoPresetFlightType` at `FlightType.None`, `_autoPresetFlightRouting` at `TravelRouting.None` and `_defaultPaymentType` at `PaymentType.CreditCard`. The display properties compare against `None` to decide whether to show ANY or the enum description. The auto-preset searches in the template and workflow collections treat `None` as the wildcard tier. The workflow constructor is already out of step: it defaults routing to `TravelRouting.NotSet` but flight type to `FlightType.None`. A fresh workflow's routing default therefore probably doesn't line up with the `None` the search tests for.

The enums are moving to `NotSet` for the unset or wildcard member and to `Credit` for the credit payment type. I'll update every reference to the old names rather than keep them as aliases. Keeping both names would leave two spellings of the wildcard in the data model, and the searches compare with `==` and `Equals`. If a constructor default and a search used different members, templates would silently drop out of the wildcard tiers.

The work covers the template's defaults and both ANY checks, and the workflow's flight-type default and its display check. It also covers the local `flightRouting` starting values in the template and workflow searches, and every tier predicate that pins `FlightType` or `TravelRouting` to the wildcard. The payment object's default becomes `PaymentType.Credit`. The unused `TORVODEX.Shared.Exceptions` import in the workflow collection can go while I'm there. The comments still say "None", so they need a look. Persisted values and anything that parses these enums by name also need checking.

Tests should pin three things. New templates and workflows report ANY for flight type and routing. A template with both left unset is found by the wildcard tiers. A trip missing a country only matches templates whose routing is the unset value.